When the quotation list's context menu is used to show only the verses without a quotation, and there are none, the list still displays the old entries after the notice box is closed. It should show an empty list, matching what was asked for.

Today the paging control's Value setter clamps the new value between minimum and maximum. If the result equals the current value, it returns early without updating the caption or raising ValueChanged. The owner sets the first screen after each Setup so that the screen is drawn again. When the list is already on the first screen, nothing fires, and the stale entries stay. I could have the owner redraw explicitly after Setup, but every caller would need to remember to do that. Instead I'll let the setter always update the caption and raise ValueChanged, even for an unchanged value. Other subscribers to ValueChanged probably need a look, since they may now see repeated notifications.

The test extends the existing quotations case. It clicks uiPopupShowUncut from the list's ContextMenuStrip and asserts that list.Entries is empty afterwards. A message box reporting that there are no such verses probably appears and is modal. So a short timer closes every open form other than the dialog, and it is disposed once the click returns.